The InTempX app still imports the shared UI and business-layer library under its old TelnotroApp and NordeTor namespaces. That library now goes by OnsetApp. Until every page, view, view cell and view model points at the OnsetApp namespaces, the app won't build against the renamed library.

This page pulls its view models, dynamic-UI utilities, UI models and control components from TelnotroApp.UI. Its sibling files are in the same position under either TelnotroApp or NordeTor. The library has been renamed to OnsetApp, so those usings no longer resolve. For this file the job is to swap the four TelnotroApp usings for their OnsetApp equivalents: ViewModels, Utilities.DynamicUI, UIModels and Controls.Components. The InTempX, LorraVex, Xamarin.Forms and CommunityToolkit imports stay as they are.

An alias or a shim namespace would be the quicker route, but it would keep a dead name alive. Renaming outright is cleaner. Using lines aren't the only thing to chase, though. Other files use fully qualified names such as NordeTor.UI.Utilities.Command, and types like TelnotroApplication.AppMessenger, TelnotroEntry and ShareDiagnosticsWithTelnotro carry the old name as well, so those need the same rename. XAML namespace declarations probably need a look too. A clean build, plus a search for any remaining Telnotro or NordeTor text, is the real check.